Three order business-rule methods send the wrong operation name to the data layer. Confirming an order actually cancels it. Asking for a blank order result set returns the "finished orders" data. Fetching an order's sign list runs a sales-order IsBuild update instead. Each method should run its own matching data-layer operation so that callers get the intended behaviour.

Each of these wrappers calls BS.GetObject or BS.GetData with a DAL class name ("OrderDAL") and a method name given as a string. OrderConfirm passes "OrderCancel", so confirming an order cancels it. That is the worst of the three because it changes data. GetBlankOrder passes "OrderFinished". GetOrderSignList passes "UpdateIsBuildByCustCodeFromDateToDateForSalesOrders" with only an orderCode, so it probably either fails on the argument count or updates data when it should only read. These look like copy-paste slips. The fix is to pass the string that matches each wrapper's own name: "OrderConfirm", "GetBlankOrder" and "GetOrderSignList". I keep the string-dispatch pattern because the rest of the class uses it throughout.

I still need to check that OrderDAL really exposes OrderConfirm, GetBlankOrder and GetOrderSignList, and that their parameter lists match the arrays passed. OrderConfirm takes five strings, GetBlankOrder takes none and GetOrderSignList takes one. OrderConfirm also needs to return a bool, or the cast fails. Tests should check that confirming an order leaves it confirmed and not cancelled, that GetBlankOrder returns an empty set, and that GetOrderSignList reads without changing any rows. The other string-dispatched calls in this class are worth a quick scan for the same slip.